Uploading a file through the timbrado service is more fragile than it should be. Every error written to Log.txt overwrites the one before, so only the last failure can ever be read. When looking up the client id or validating the user fails, the error is logged and then hidden, and processing carries on as if nothing went wrong. A CSV whose second line has fewer columns than expected makes the whole upload fail, even though the week value is optional. The wanted outcome is that the log keeps every entry and lookup or validation failures reach the caller. A short second line should still be accepted, with the week left empty.

Three catch blocks in this class write to Settings.Default.LogPath + "Log.txt" with File.WriteAllText: the client-id lookup, IsValidUser, and the general handler of the upload method. WriteAllText replaces the file each time, so a later error erases an earlier one, and the log never holds more than one entry. The two lookup catches also end there. The exception is swallowed, execution moves to finally, and the caller probably goes on with a default or incomplete value. Both problems need fixing, and the lookup failures in particular should not look like success.

In all three places I switch to File.AppendAllText. It creates the file if it is missing, just as WriteAllText does, so nothing changes on the first write. Bringing in a logging library would also solve this, but it is more than this change needs. In the two lookup catches I add a bare throw after logging. A bare throw keeps the original stack trace, unlike a throw ex such as the one the mail helper used. The callers should decide what a failed lookup means. In the upload path, the general catch probably turns it into Exitoso = false with CodigoError.GENERAL and the generic message. That still needs a look at each caller, to check that none of them relied on the old silent fall-through.

The CSV problem comes from the guard around reading the week. The code checks only that Lines.Length > 1, then splits Lines[1] on commas and takes index 25. A second line with fewer than 26 fields throws an index exception. The general catch then reports the whole upload as failed, even though the file was otherwise fine. I add a second condition: the split of Lines[1] must have more than 25 parts, which means index 25 exists. When the line is too short, providentregistroid.semana stays unset and processing goes on. The header-only case is unchanged, because a file with just "encabezado" never enters the block.

A test should send a short body such as "encabezado\n1,2,3\n" and check two things: RecibeArchivo reports Exitoso, and the stored row's semana is null. The existing full-width case must still store "S12". Alongside this, the mail helper now logs and returns false instead of throwing, so a second test should break the SMTP port. It should then confirm that the upload still succeeds, that the .csv is saved, and that exactly one row exists for that id.